The vertical tab header item exposes only a tab status, so callers cannot give each header its own title, a text colour for when it is not selected, or a background colour from XAML. Tab headers should be labelled and styled per item, including with translated titles.

VTabViewHeaderItem currently defines a bindable TabStatus and nothing for the visible label or colours. Whatever template renders the header probably hard-codes these or cannot reach them, so pages cannot set a per-tab title or tint. I am adding three bindable properties: Title as a string with no default, plus UnSelectedTextColor and BackGroundColor typed as Color and defaulting to Color.Default. Making them BindableProperty rather than plain CLR properties, the same way TabStatus is done, lets XAML bind them, style them and set them with the new Translate markup extension for localized titles. That extension returns an empty string for an empty key and falls back to the key itself when AppResources has no property by that name. The BackGroundColor casing is odd because it differs from the usual BackgroundColor. I keep it as it is, since XAML call sites probably use that exact name.

The header template still needs a look so that it actually binds to these properties. The colour defaults also need a look, because Color.Default should leave the platform colour unchanged. A test should check that a header created in XAML with a translated title shows the AppResources text, that a missing key shows the key itself, and that the unselected colour applies only when the tab is not selected.